Two spots in the main menu code carry throwaway local variables that only copy a field or a string before using it once. One copies m_puzzle_descriptions before looping over it, and the other copies text before building the grab-rate line. Fold these into direct uses so the code reads cleanly, with the menu and label text exactly as they are today.

In the level-display routine, the array m_puzzle_descriptions is copied into a local puzzle_descriptions, and the foreach runs over that copy. In the grab-rate formatter, text is copied into prefix, and prefix is then joined with "line: 1 grab every ", the floored rate, the unit and an optional "s". Neither local adds meaning. The array copy is only a reference, and foreach evaluates the array expression once before looping, so iterating the field directly gives the same elements in the same order even if something reassigns the field during the loop. Likewise, text is not touched between the copy and the concatenation, so using text in place of prefix yields the identical string.

This is purely a readability cleanup. The comments on skipped zero-total entries and on TimeUnits naming still hold. I would check that the "x/y" labels and a rate string like "1 grab every 1 minute" are unchanged.